When a column mapped to a nullable enum property holds a database NULL, value conversion breaks: the DBNull gets handed to enum parsing as text, which fails. A NULL in such a column should yield null for the property, as it does for other columns.

ConvertValue checks for a Nullable<> type, takes its underlying type, and if that is an enum it always calls Enum.Parse on value.ToString(), ignoring case. When the reader supplies DBNull, ToString gives text that names no enum member, so Enum.Parse throws and the whole row mapping probably fails. The fix is a guard: parse only when the value is not DBNull. I keep the enum branch as it is rather than reworking conversion for nullable enums in general. The rest of the method, past the enum branch, probably already turns DBNull into null for nullable targets, but I still need to check that, and the doc comment should say a DBNull becomes null in an enum column as well.

Tests should cover three cases for a nullable enum property: DBNull maps to null, a valid name in any case still parses, and a non-nullable type comes back unchanged.